The `Utility.Init`, `Utility.Show` and `Utility.Hide` helpers take a boolean called `hide`, and that name misleads callers. In `Init`, passing `hide: true` leaves the element visible, so `PasswordReset` shows its input panel with `hide: true` and hides the success panel with `hide: false`. In `Show` and `Hide`, every call passes `hide: false`, and there it controls something else entirely. Each parameter should be named for what it really does, matching `errorMessage.Init(isShown: ...)`. Nothing on screen should change: the same panels stay visible and the same transitions run.

Right now `Utility.Init(x, hide: true)` means "start x visible". `OnEnable` in `PasswordReset` uses it that way for `input`, and `Login` does the same for `login` and `logo`, while `hide: false` starts the error borders, `success` and `doneButton` hidden. In `Show` and `Hide` the same name sits on a flag that is probably about whether the tween updates independently of the time scale. Every call here passes false, including the fire-and-forget `Utility.Hide(emailAddress.errorBorder, ...)` and the tweens appended into `DOTween.Sequence` chains. So one name stands for two unrelated meanings, and in `Init` it reads backwards.

I'm renaming the parameters instead of flipping the meaning of `hide` in `Init`. Flipping it would force me to invert every boolean at every call site, and a single missed call would silently swap a panel's visibility. With a rename, each call keeps exactly the value it has today and only the label changes. Any call I miss then fails to compile instead of misbehaving. `Init` gets `isShown`, which matches the `errorMessage.Init(isShown: ...)` call already sitting beside these calls. `Show` and `Hide` get `isIndependentUpdate`. Calls that pass no argument, such as `Utility.Hide(anchor)` in `AnchorEvent2`, are left alone and keep the default.

The `Utility` declarations have to change along with every caller. That includes `Login`, `AnchorEvent2`, `PlayerSetup` and this file, and I'll search the project for any leftover `hide:` so nothing is missed. A clean build is the main check. Behaviour should then stay the same. On enable, the password-reset input is visible, the success panel and error border are hidden, and the hide-then-show sequences still run in order under the normal time scale. A test should confirm that `Init` with `isShown: true` leaves the element visible and with `false` leaves it hidden.